The method that marks a subscription user's payment as done always returns an error response, even when the update succeeds, and its error text claims success. Callers cannot tell a successful update from a missed one, and the saved data never reaches them.

Right now, inside the branch that loads the SubscriptionUserEntities record, sets PaymentStatus to true and saves it, the result of SaveAsync is put into a local and then dropped. Control falls through to the single return at the end, which builds an error response with code "200" and the message "Subscription user data update is true". So every caller gets an error-shaped response with a success message, and the saved data is never returned. That is why callers cannot rely on the outcome.

I'll return a success response with the saved data from inside the branch, right after the save. Then I'll make the trailing return a real failure, code "404" with a "false" message, for when the branch doesn't run. I keep the two exits separate rather than one return with a computed status, which matches how the other methods read. A case that still needs a look: if GetAsync returns null, setting PaymentStatus will throw instead of reaching the 404 path, and what guards that branch should be checked. Tests should pin down that a successful update gives a success response carrying the saved entity with PaymentStatus true, and that the skipped path gives the 404 error.